The grid, segment editor and property editor UI types that Novapoint uses now live in the shared Beldalio core UI library. Novapoint's UI code should use those shared types rather than its own copies, so there is one implementation and the project builds against the shared library.

This file builds a FeatureTypeGridSetup and passes GridSelection, m_QueryController and modelQueries, then a named argument multiSelect: false, then the feature type index and the ids of interest. The shared FeatureTypeGridSetup probably names that boolean parameter instanceSupport. In C# a named argument has to match the parameter name, so this call stops compiling once it binds to the shared type. I rename the argument and keep the value false. I keep it named instead of making it a bare positional false, because a literal boolean in that position says nothing to the reader. The named argument stays in its own position, so the positional arguments after it still compile. I still need to check that instanceSupport means what multiSelect meant here. If it does not, keeping false could quietly change how the grid selects.

Most other files only need a using directive for the matching Beldalio namespace, and a few drop imports they no longer use. One risk is that a leftover copy of a type in a Cyvovo.Novapoint.Core.UI namespace would probably win name lookup over the imported one. So the old duplicates have to be removed, not just left to be shadowed. A test should confirm that the feature type grid still opens with selection behaviour unchanged. It should also confirm that the stored grouping, sorting, view mode and hide-empty settings still restore.